A camera handled by UIAdapter in Scale mode drifts every time it adapts again. Its orthographic size or field of view keeps growing because the half-growth is added on top of the current value. Readapting should always land on the same value for the same screen. For size 5 at ratio 0.8 that value is 5.625.

When UIAdapter scales a Camera today, it computes half the growth from mInitialScale.x and ratio. It then adds that amount to the camera's current orthographicSize or fieldOfView. The first adapt is correct. Any later adapt, such as one triggered by setting AdaptNow, adds the same increment again, so the value compounds. Nothing resets the camera between adapts, and the base being read is whatever the last adapt left. I'll use mInitialScale.x as the base for both branches. Doing so makes the result a pure function of the initial value and ratio. I could store the pre-adapt value separately, but mInitialScale already holds it. I'll update the comment to say repeated adapts do not compound.

The widget branch is not part of this. The test should adapt once, check 5.625 for ortho and 67.5 for perspective, then set AdaptNow on both cameras, wait a frame, and assert the same values again.